In the list control, Page Down and Page Up compute their jump from the selected item rather than from the focused item. After the focus has moved away from the selection (for example with Ctrl+arrow keys), paging jumps to the wrong place. Paging should move one page relative to the current focus, as users expect.

HandleKeyPageDown and its Page Up counterpart already read FocusIndex into index. The no-move check also compares against index, and the comment there speaks of the page step landing on the current focus. The target, however, is built from SelectedIndex: SelectedIndex + diff - 1 for down, SelectedIndex - diff + 1 for up. Whenever focus and selection differ, the step starts from the wrong item. The early-return check can then fire or not fire inconsistently. The clean fix is to base tmp on index in both handlers, so the origin, the comparison and the comments all refer to the same thing. I also need to update the doc comment and the mirror comment so they say FocusIndex.

The clamping stays as it is: down clamps to Items.Count - 1 and up clamps to 0. A test should move focus away from the selection and then press Page Down and Page Up. It should assert that the new index equals focus ± (diff - 1), clamped at each end. It should also check that nothing happens and no event fires when focus is already at the boundary. I still need to look at how shiftPressed range selection uses the anchor.